When standard input runs out, for example when piped input ends, the payment console program never stops. It keeps looping and prompting forever. It should exit normally once there is no more input, after finishing any payment the input already supplied.

Main builds one Recompressor and calls rc.Handeler() in a while (true) loop. Its comment says each round ends through Message, which catches every exception. When stdin hits end of file, Console.ReadLine returns null. The password aspect then calls Pwd.Trim(), and the amount aspect calls Input.ToLower(), which probably throws a NullReferenceException. Message swallows that exception, so the loop starts another round, and it spins forever on a closed stream.

I can't end the loop in Main, because Handeler gives no signal back and every exception is caught inside the round. Instead, I check for null right after each ReadLine, in both the password and the "Much money" prompts, and call Environment.Exit(0) there. That covers input ending at either prompt, including in the middle of a round. I also update Main's comment to say the loop runs until the input ends.

The test runs the built assembly under mono and feeds it "1234\n50\n" before closing stdin. It checks that the process exits within 10 seconds, killing it otherwise. It also checks that the output still contains "50 $ is paid successful!", so the finished round is not lost.